The scout snare trap's throw and owner bookkeeping use C#'s `??` on Unity components. This bypasses Unity's null check, so a destroyed-but-still-referenced component can be reused instead of a fresh one being added. Get-or-add should respect Unity's notion of null, matching the other skill runtimes.

Right now the throw path gets the `ScoutSnareTrapThrow` with `GetComponent(...) ?? AddComponent(...)`. The trap placement does the same for `ScoutSnareTrapOwner` and then sets `.active` on the result. The `??` operator compares against a true CLR null and skips UnityEngine.Object's overloaded equality. A component that has been destroyed is a non-null managed wrapper that Unity treats as null. So `??` hands that dead object back. `Begin` or the `active` assignment would then run on a destroyed component, and the throw or trap state would probably be lost, or Unity would throw.

I'm rewriting both as an explicit `GetComponent` followed by `if (x == null) AddComponent`, which goes through Unity's `==`. I prefer a plain local and an if over a ternary here because both sites assign to a variable that is used afterward. The reuse comment about restarting a pending release still holds, since a live component is still reused. The same pattern is being fixed in the other runtimes: sacred ward, triage, bloodmender, mage control, boltmaster, and bloodbound. A test should destroy the component on an owner, throw or place again, and assert that a live component receives the call.